The fiscal board keeps each currency slot's code as a whole number. Alphabetic codes such as "EUR" cannot be stored. When one is sent, the parse fails, the code is lost, and the slot reads back as 0. Numeric codes with leading zeros also lose those zeros. The currency code should instead be kept exactly as the text it was set with, in all nine slots, and returned unchanged in the currency read-back response. This matters because real configurations use ISO letter codes, and the board must report back what was configured.

Today the set-currency handler declares `iCurrencyCode` as an int starting at 0. When it meets the code field in the request it runs `int.Parse(item.Value)` inside a try/catch. It then copies the value into `prop_iCurrencyCode1` through `prop_iCurrencyCode9`, depending on the currency id. Those properties store the value through `vSetFiledValue` using `string.Format("{0}", value)`. They read it back with `Int32.Parse`, and on any failure they overwrite the field with "0" and return 0. The get-currency response then formats that int into the `CURRENCY_CODE` entry.

The cause is the type, not the parsing details. A currency code is an identifier, not a quantity, and nothing does arithmetic on it. Forcing it through `Int32.Parse` rejects letters, empty text, decimals like "12.0", and anything outside the Int32 range. It also normalises "008" to "8", so the value that is read back is not the one that was set. An alphabetic code like "EUR" ends up in the handler's catch, and even if something non-numeric reaches the stored field, the getter turns it into 0.

I could keep the int and add a lookup from ISO letter codes to numeric codes, but that adds a table to maintain and still changes what the caller sent. Widening to long or trimming input fixes none of the real cases. The simplest honest model is a string. I will rename the local to `strCurrencyCode` with a default of `string.Empty`. The handler will assign `item.Value` directly, and the nine slots will become `prop_strCurrencyCode1` through `prop_strCurrencyCode9`. The setter stores the text verbatim. The getter returns the stored text, and its catch resets the field to empty text and returns "". That matches how the other text fields in the slot, such as the name and symbol, are probably handled. The `str` prefix keeps the naming convention consistent with its neighbours.

Edge cases to consider: a slot whose request carries no code field now ends up with an empty string rather than "0", so the response shows empty text instead of "0". Leading zeros and letters survive the round trip. The try/catch around the assignment in the handler can now hardly fire, but leaving it in place costs nothing and keeps the method's structure intact. Whatever its catch body does is unaffected. Case and surrounding whitespace are kept exactly as sent; I am not adding normalisation.

Beyond the handler, the property definitions and the get-currency response builder have to switch to the new string properties. The response's `string.Format("{0}", ...)` still works on a string, so its output becomes the stored text. Any other reference to the old `prop_iCurrencyCode` names, or any code that expects a numeric currency code from the board, still needs a look, because the rename will break compilation there.

A test should set a slot with "EUR" and confirm that the get-currency response returns "EUR" in `CURRENCY_CODE`. It should also set "008" and check that it comes back with its zeros. It should cover a slot set without a code, which reads back as empty text, and confirm that all nine slots map to their own field rather than a neighbour's.